The main window code no longer builds against the current model and helper libraries. The workspace-type values it compares against have new names, and the message window's scale-factor argument is now named differently. Please bring this file in line so the project compiles again. Tab selection for fixed and floating structures must keep working as it does now. The "Cannot paste cells" dialog must still open at the user's window scale. Nothing the user sees should change.

Today the tab-selection logic picks a tab when the requested index is 2 or higher. It chooses tab 2 for a fixed structure with WorkspaceType.NoAdditionalParts, tab 3 for a fixed structure with WorkspaceType.ResponseReconstruction, and tab 4 for a floating structure. The paste handler builds a MessageWindow with the named argument windowScaleMultiplier, taking the value from viewModel.WindowScaleFactor. Neither name matches what the rest of the solution now uses. Elsewhere, WorkspaceType appears as Default, FLS and ULS, and MessageWindow is called with scaleFactor:. So this file is the odd one out and breaks the build.

The fix is a rename, not a behaviour change. NoAdditionalParts becomes WorkspaceType.Default and ResponseReconstruction becomes WorkspaceType.FLS. This keeps the same three branches, the same `index >= 2` guard and the same target indices 2, 3 and 4. The floating branch only tests StructureType.Floating and the index, so it needs nothing. I am inferring the mapping of old to new enum values from how the other view models use them. The mapping of ResponseReconstruction to FLS is probably right but deserves a look, because a wrong pairing would quietly send users to the wrong tab. For the dialog, I keep passing the same WindowScaleFactor and only change the argument name to scaleFactor. I also drop the Xaml.CommandLine using, which this file probably no longer needs.

A test should pin down the tab choice for a fixed structure with Default (tab 2), a fixed structure with FLS (tab 3) and a floating structure (tab 4). It should also check that an index below 2 skips all three branches. A second check should confirm that the paste-conflict dialog still receives the view model's scale factor.